The combo box control's interop interface only exposes a few methods, such as GetItemText. The Windows Forms wrapper reads and writes many of the control's properties (Enabled, Font, MousePointer, MouseIcon, ItemIndex, ReadOnly, Style, HeightWithDropDown, IconSize, FontSource, ScaleWithDPI, ShowImages, ToolTipVisible, plus read-only hWnd and Count), but code holding the typed interface cannot reach them without falling back to late binding. These properties should be usable straight from the interface, typed, and bound to the same dispatch IDs the wrapper uses, so calls through either path reach the same control state.

The interface as it stands is a list of methods. Each one has a `DispIdAttribute`, is marked `MethodImpl(InternalCall)`, and spells out its marshalling in full. GetItemText is the last of them. It returns a BStr and takes an `[In]` int index. No properties are declared at all. The Windows Forms wrapper, though, gets and sets a whole set of control properties by dispatch ID. Anyone holding this interface directly has no typed way to reach that state. They would have to go through IDispatch by hand or through reflection-based InvokeMember.

I want to declare those properties on the interface. Each should use the same DispId the wrapper already uses, so both paths talk to the same member on the control. The stock ActiveX properties use the standard negative IDs:

- Enabled is -514.
- Font is -512.
- hWnd is -515.
- MousePointer is -521.
- MouseIcon is -522.
- ItemIndex is -526.

The control-specific ones use small positive IDs: ReadOnly 3, HeightWithDropDown 5, Style 6, IconSize 7, FontSource 8, Count 9, ScaleWithDPI 10, ShowImages 12 and ToolTipVisible 13. I am copying these from the wrapper rather than deriving them. A mismatch would not fail at compile time. It would just call the wrong member or fail at run time.

The code offers two other ways to do this. One is to keep the interface method-only and have callers use late binding. That throws away type checking and makes every caller repeat the IDs. The other is to declare the properties as get_/put_ style methods, matching how the existing members are written. I prefer real C# properties with the DispId and InternalCall on each accessor and `[param: In]` on setters. That gives callers natural syntax while keeping the attributes the runtime needs. I will import System.Runtime.CompilerServices so I can write the short attribute names. The existing members stay fully qualified. The mixed style is harmless, and I'd rather not touch members that already work.

Several properties need care:

- hWnd and Count are read-only on the control, so they get only a getter. A setter would invite calls that the control rejects.
- MouseIcon and Font carry COM interface types, stdole.IPictureDisp and stdole.IFontDisp. They need MarshalAs(UnmanagedType.Interface) on both the return value and the set parameter, plus ComAliasName so type-library tooling keeps the OLE alias.
- MousePointer, Style and FontSource use the enums MousePointerStyles, ComboBoxStyles and FontSources. I should confirm those enums exist in this namespace with the expected underlying values.

I also still need to check whether this interface is pure dispatch or dual. If it is dual, placing the new members at the end matters because it keeps the existing vtable slots unchanged.

This interface does not stand alone. The class that implements it needs matching `public virtual extern` properties with identical DispIds and marshalling. Otherwise it stops compiling against the interface. Sibling control interfaces in the same namespace, such as the expression edit and label-style ones, get the same treatment for their own property sets. Where those have colours, they are carried as OLE_COLOR in a uint. Each of them also needs its implementing class updated.

A test should use reflection over this interface and check three things:

- Every new property carries the expected DispId on the property and on each accessor.
- hWnd and Count have no setter.
- The Font and MouseIcon accessors are marked for interface marshalling.

A second check should compare these DispIds against the implementing class and the wrapper so they cannot drift. If a registered control is available, a round trip that sets and reads a few properties, such as ReadOnly and Style, through the interface would confirm the binding end to end.